The log-level enum packs its alias names onto a few long lines, several per line. That makes it hard to scan which alias maps to which level, and one alias change means editing a crowded line. I want one alias per line, with every alias keeping its current value.

Right now the enum in ZentaTor.LogUtils defines Basic and Extended levels, and under a comment about caller-facing names it lists many aliases crammed onto four lines. Minimal, Normal, Info, Level1, Critical, Error, Problem, Major, Medium and ExternalMessage all map to Basic. Level2, Debug, Debug_3, Details, DetailedSummary, Verbose, High and Exceptional all map to Extended. With several assignments per line, a reader has to trace where each Basic block ends. A diff that touches one alias also rewrites the whole line.

I'm splitting these into one member per line and keeping the order and values exactly as they are. That way this is purely a formatting change: every alias resolves to the same underlying value, so callers and any serialized numeric values are unaffected. I'm not grouping them differently, adding per-alias comments, or touching the third level or the explanatory comment. A test only needs to confirm that each alias still equals its target level. Existing code should compile unchanged.